Pressing "refresh addresses" on the patient record form empties the patient's address list before asking the register. If the register answers with nothing or fails, the addresses are gone and the form is not even marked dirty. The existing addresses should stay unless new ones actually arrive.

Right now `RefreshAddressesToolStripButton_Click` calls `FrbtRecord.FrbtPatientAddresss.RemoveAll()` before it runs `LoadFRBTRecordAddressesProcess`. It only adds children and marks the form dirty when `createdObject` is non-null and has at least one item. A null result, which is probably what a failed request gives, or an empty result still leaves the list cleared. Nothing then prompts for an update, so the user quietly loses data and may not notice. The clear happens on every press, whatever the answer.

The simplest fix is to move the clear inside that same success branch, just before the `AddChild` loop. Replacing the list then happens as one step, and only when there is something to replace it with. I would rather not keep a copy and restore it afterwards, because moving the clear covers the null case and the empty case alike. The card-number lookup stays as it is and is outside this fix.

I also need to correct the comment at the top of the method so it describes the new behaviour. A test should pin down two things. An empty or null answer leaves the old addresses in place and the form not dirty. A non-empty answer replaces the old addresses with the returned ones and does not append to them.